Guest accounts (everyone who joins gets recorded at the lowest rank) pile up in tblUsers, and removing them means deleting each one by hand. Owners want an @purgeguests command that clears out all guest accounts at once, reports how many went, and refuses anyone below owner.

Today the command switch has no way to delete accounts in bulk. New accounts land at the lowest rank, so a guest is simply any row whose priv equals that rank. I won't hardcode 10, even though that is the guest priv in the test database. Instead I'll ask XbotData.GetLowestRankNumber, because the ranks come from data. The delete passes the priv through AutoResponse.AddParameter rather than concatenating it into the SQL. DbCommand is shared, so I clear its parameters before the delete and again in finally. The reported count is whatever ExecuteNonQuery returns. Failures get wrapped in a "Failed to purge guests." exception.

Besides the new handler, I need a "purgeguests" case in the dispatch switch. I still need to check where command rights are configured so that members are denied. The test should pin several things. A member gets "You have insufficient rights." and all four rows stay. The owner gets "Deleted 2 guest account(s) from the database.". No priv-10 rows remain, while the member and owner accounts still exist.